The phone number update request message and its companion message still refer to the phone number dataset as DSPhoneNumber. The dataset type is now DSPhoneNumbers, so these messages need to use that name to build and carry phone number change sets correctly.

Today UpdatePhoneNumberDataRequest keeps its change set in a DSPhoneNumber field and exposes it through the DataChangeSet property. The companion message hides the base Data with a DSPhoneNumber-typed property, casts base.Data with "as", and creates a new DSPhoneNumber in CreateDataSet. The dataset type is probably now named DSPhoneNumbers, so the old references are stale. I'll switch the field, the property, the summary comment, the cast and the constructor call to DSPhoneNumbers. Keeping a DSPhoneNumber alias or wrapper would leave two names for one dataset, so I won't.

The XmlType attribute keeps TypeName "UpdatePhoneNumberDataRequest" and its namespace. Per the comment, that type name is part of the XML contract, so the message element name should not change. The member type does change, though, so whether the serialized payload matches what existing consumers expect still needs a look. The "as" cast returns null silently if the base holds a different dataset type, so a leftover DSPhoneNumber stored in base.Data would fail quietly rather than at compile time. I still need to search the other message and service files for remaining references. A test should check that CreateDataSet gives a non-null DSPhoneNumbers through Data, and that a round trip through XML serialization keeps DataChangeSet.